Several game scripts test their boolean state by comparing it against a local variable that is always set to true, as in `close == flag` or `MASTER_CONTROL.gotmilk == flag`. Each such method declares its own throwaway true-valued local only to compare against it. This hides the real conditions and makes the door, player, master-control and robin scripts harder to read and change. The goal is for these checks to read as plain boolean conditions, with no helper locals. Game behaviour, including door opening and closing, item checks and player placement, must stay exactly the same.

In the door script, Update, OnTriggerEnter and OnTriggerExit each start by declaring a local bool set to true, named flag. After that, every positive check compares against it: `close == flag`, `open == flag`, `MASTER_CONTROL.got_keys == flag`, `gotmilk == flag`, `paidformilk == flag` and `gotticket == flag`. The negative checks already use the `!` operator directly, such as `!MASTER_CONTROL.onbike` and `!MASTER_CONTROL.keys_used`. So each condition mixes two styles. A reader has to look back up the method to see that flag is a constant true.

The local is never reassigned, so `x == flag` is always the same as `x` for a bool. The fix is to drop the comparison and test the value directly, then delete the unused local from all three methods. Either the local goes away or it sits there as a warning. I could lift flag into a shared constant instead, but that would keep the pointless comparison and only move the noise somewhere else. Plain boolean tests match how the negated checks in the same conditions are already written.

The same pattern occurs in other scripts, under different local names. MASTER_CONTROL.Awake uses isTrue. PLAYER_SCRIPT uses yes in Awake and ado in Update. ROBIN_FLY uses a and i, and ROBIN_SPAWNER uses a. I will clean these up at the same time, so the codebase ends up with one consistent style instead of half the files done. In each case I need to confirm that the local is only ever read, is only compared with `==`, and that removing it leaves no other reference behind. Elsewhere there are `== false` comparisons, as in ROBIN_FLY and ROBIN_SPAWNER. They read differently but do not depend on a helper local, so I will leave them alone to keep this change narrow.

The precedence has to stay exactly as it is. OnTriggerExit's first condition relies on `&&` binding tighter than `||`, so PHYSICAL_PRESENCE always closes the door. Dropping `== flag` terms does not touch that line's operators. In the longer conjunctions, removing an `== true` operand keeps the grouping intact, because `==` binds tighter than `&&`. The fields involved are all bool (open, close, got_keys, gotmilk, paidformilk, gotticket), so none of them is a nullable or an object whose truth test would change meaning. I should still check the declarations in MASTER_CONTROL to confirm they are plain bools.

Nothing outside these methods should need to change. The public fields and statics keep their names and types, so other scripts and scene wiring are unaffected. The code that closes or opens the door over time in Update, the sound and icon handling for keys and the ticket, and the scene-name checks all stay as they are.

There is no runtime behaviour to pin down beyond "unchanged", so the checks are regression checks. Each door should open and close on player entry and exit in the listed scenes. The apartment exit door should consume the keys only once. The shop door should open only after milk is both taken and paid for. The OUTSIDE_G&M door should require the ticket and the player being off both bikes. It is also worth playing through a scene load in OUTSIDE_SHOP and OUTSIDE_G&M, to confirm that MASTER_CONTROL still places the player at the same spots. Finally, the build should produce no new unused-variable warnings.